The device folder browser dialog has no way to show the phone's folders, so the user can't pick a destination folder on the device. The dialog should open on a chosen root folder, let the user expand subfolders as they browse, and return the folder they choose.

The RootViewModel here holds a _rootViewModel field and a first-generation collection, but it has no constructor that sets them from a device root. That leaves the dialog's tree with nothing to bind to. The file also carries usings (PriviZo.Core.Device, Source.ServiceRun, Source.Provider, Utility.Extensions) that it no longer needs. I'll drop them and keep only ObjectModel and Device.File, since IDeviceFileProvider lives there.

I'm adding a constructor that takes the root path, its display name and the provider. It builds a single FolderItemViewModel with no parent, marks it expanded so the first level shows at once, and wraps it in a one-item ReadOnlyCollection. Passing the provider down, rather than having the view model look up a service, keeps it testable. FolderItemViewModel then loads its subfolders lazily via GetFiles, which probably needs IsExpanded to trigger LoadChildren in the base class; I still need to check that. The dialog constructor creates this as its DataContext. A test should confirm that only folders become children and that the root starts expanded with its first level loaded.